The level-select screen script is hard to read in places and does not look like normal C#. In Start, the new-record flag is compared against a throwaway local set to true instead of being tested directly. Sprite-font text is set through needlessly parenthesised GetComponent calls in several places. I want the script cleaned up to idiomatic C# with exactly the same runtime behaviour, so it is easier to maintain and review.

Right now Start declares a local bool myNewRecordOn set to true and then checks newRecordOn == myNewRecordOn to decide whether newRecordDisplay is active. For a bool, comparing to true is the same as testing the field itself, so writing if(newRecordOn) keeps the result for both values and drops a useless local. In the same way, every line that writes to the exSpriteFont text wraps the GetComponent<exSpriteFont>() call in extra parentheses before the member access. Those parentheses have no effect, because a method call and the dot after it are both primary expressions applied left to right, so removing them gives the same expression. I also considered moving the repeated GetComponent lookups into a cached field. That would be a small structural change that deserves its own review, so this cleanup stays purely cosmetic.

This touches the level number and best-score writes in Start and the two text updates in Update's left and right button branches. The PlayerPrefs logic, the bounds checks on levelNum, and the print call stay exactly as they are. No edge cases change, because the bool test and the parenthesis removal are equivalent rewrites. Any test should pin down behaviour: newRecordDisplay is active exactly when newRecordOn is true, and the level and best-score text still read levelNum and "best score:" followed by the stored best score.